The machine-list row checks in ScoutUI no longer line up with the helper methods they call. MachineChecker and PSUtils now hand back their messages, fixes, paths and DDC lists through parameters the caller passes in already initialised, but this file still calls them the old way, so ScoutUI fails to build. Every per-row check should work again against the current helpers: telemetry install folder, local app data folder, WMI access, ping with machine counting, role detection and PowerShell version. A row whose DDC list is never filled in should still show an empty value.

Each row check in this file declares its result strings up front (failMsg, fix, fetchedPath, testResult, ccfId, listOfDDCs). It then calls a helper on MachineChecker or PSUtils with those strings as out arguments and copies them onto the row or into a log line. The helpers probably declare these parameters as ref now; the new App startup code already calls PSUtils.GetMachineRoles with ref listOfDDCs. So every out call here is a compile error, and the fix is to pass the same locals by ref.

Because every one of these locals is initialised before the call, either to string.Empty or, in the role check, to "GetListOfDDCs", passing them by ref meets definite assignment with no other edits. I could add overloads that keep the out form, but that leaves two ways to call each helper. The newer callers already use ref, so I'll match them and keep the helpers with a single signature each.

The role check is where ref actually changes meaning. The code seeds listOfDDCs with "GetListOfDDCs" and then sets row.ListOfDDCs to "" if the value is still that marker. Under out, the callee had to assign the parameter, so the marker could never come back unchanged. Under ref it survives whenever GetMachineRoles leaves the argument alone, and then the row gets an empty list instead of the marker text. In the WMI check, IsWMIReachable and IsWMINoFirewall share testResult and fix. With ref, whatever the reach test wrote is still there when the firewall test runs. With &&, the firewall test runs only if the reach test passed, so a failed reach test keeps its own message. In the ping check, GetMachineInfo fills ccfId and listOfDDCs only after a successful ping, and both start empty, so UsageCollectionContext.OnMachineCount still gets strings even if the helper skips one.

Other call sites of these helpers elsewhere in ScoutUI will need the same treatment, and I should search for any remaining out usages of CheckTelemetryInstallDir, CheckLocalAppDataDir, IsWMIReachable, IsWMINoFirewall, Ping, GetMachineInfo, GetMachineRoles and CheckPowershellVersion. The companion edits to the enum names (InstallationType.PackageInstallation, FlowType.Collect and the like) belong to the same effort but are separate from these call sites.

A test should pin down a few things. When GetMachineRoles leaves the DDC argument untouched, row.ListOfDDCs ends up empty rather than "GetListOfDDCs". When the remote reach test fails, the firewall check is not called and the row reports the reach test's message and fix. When a check succeeds, the fetched path lands in row.telemetryInstallLocation or row.localAppDataPath. When a check fails and the helper writes nothing, the message stays empty.